In L2-only static solving mode, the per-satellite residual count leaves out L2 residuals, even when the L2 correction is nonzero. The count should include L2 residuals in L2-only mode as well as in dual-frequency modes, so that residual statistics match the observations actually used.

Right now frequencyCount starts at 1 and is probably raised to 2 only when solveMode is neither StaticSloveMode.L1 nor StaticSloveMode.L2. The residual tally adds one to residualCount[prnt] for a nonzero L2 change only when frequencyCount == 2. In L2-only mode frequencyCount stays 1, so L2 residuals are never counted, even though in that mode they are the residuals being solved. That leaves the per-PRN count too low, and anything derived from it is probably skewed too.

I won't change frequencyCount for L2 mode, because it likely drives other dual-frequency logic. Instead I'll widen only the L2 counting condition to also accept solveMode == StaticSloveMode.L2, keeping the Math.Abs(l2Change) != 0 guard, and fix the nearby comment to say the same. In L1-only mode the result is unchanged. A test should check that in L2 mode a satellite with a nonzero l2Change gets counted, one with a zero change does not, and L1-mode counts stay the same.